The code marks "no level" in two different ways. The intro manager checks `ELevelCode.Unknown`, and the Firebase progress model checks a separate `StaticLevelSwitching.StateLevel.Level0`. All level code should use one level enum with a single "no level" value. Otherwise intros gated on level completion and the level recorded in analytics may disagree about whether a level is set.

Right now, `IntroManager` decides whether an intro video is gated on a finished level by comparing `_currentIntroVideo.levelCode` with `ELevelCode.Unknown`. If the entry names a level, it asks `BackendManager.Instance.IsLevelDone`, passing the Trial sublevel in Trial mode. Elsewhere the progress model tests `StateLevel.Level0` for the same meaning. The shared enum now uses `None` as its "no level" value, so I am changing the comparison to `ELevelCode.None`. I am not adding a separate sentinel check, because keeping a single empty value is the whole point.

This file also imports `Eco.Rewild` and `UnityUtils`, and those usings probably serve nothing here now, so I am dropping them. The progress model has to compare against `ELevelCode.None` too, and it must still write the literal "Level0" when no level is set, so stored data keeps its format. Any other users of `Unknown` or `StateLevel` still need a look. Tests should check that `IsLevelDone` handles Trial as a sublevel that only counts when asked for.